Several parts tests assert more than the game rules actually fix, so a correct implementation can fail them. The food test checks intermediate levels after small meals, the attack multiplier per level and the stage-5 upgrade block, rather than just the cap. The weapon head-insert test pins which lists getDataListByType returns, including a null for type 4. The body-hole test pins the length of the raw hole string. These should be narrowed to the rules themselves: a part stops levelling at nine while its experience keeps counting, weapons renumber on head insert, and hole draws stay within each body's groups.

Rule_eatFoodCountsCumulativeExperienceUpToLevelNine walks a stage-0 spear through four meals. It asserts level 3 and 10 leftover experience after 130 food, attack scaled by levelUp_atk cubed, and level 4 after another 100. It then feeds 5000 and checks level 9 against a running total of 5230. It also builds a stage-5 part and expects the 10th upgrade row to apply. Each of those intermediate numbers depends on exact table values and on how attack is recomputed, none of which this rule is about. I want one test that only pins the cap.

I'll start from a fresh spear and feed 5000 at once. Then I expect level 9, currentExp of 5000 minus the cumulative figure in upgradeRow(8)[3], and needExp taken from upgradeRow(9)[2]. Feeding 40 more must leave it at level 9 with 5040 minus that same figure. That captures both halves of the rule: the level stops at nine, and experience is still counted on top of the level's cumulative need rather than being clamped or reset. I'll move the comment about cumulative counting next to the second meal, and have it say "from level 1", since there is no longer a level-3 step to refer to. The attack and stage-block checks go, because they test the upgrade table, not this rule.

In M3_headInsertRenumbersWeaponsAndShiftsTheDesigns, the three getDataListByType assertions, including Assert.Null for type 4, pin a lookup helper rather than the renumbering. I'll drop them and keep the part that checks the gatling lands at playerWeaponInfoList[0].

In the hole-drawing test, comparing the group total against readholesStringData(body).Length ties the test to the string format. The setBodyHoleID draws over 40 iterations already check what matters. total is still computed there; I'll check whether anything below still uses it.

Other suites are being narrowed in the same spirit, so I'll keep this file's remaining assertions to rule-level behaviour.